SetState in the Riches Daikoku Progressive slots model accepts any slots-model State and then casts it to this game's State. A State belonging to another game or the base slots type therefore throws InvalidCastException. Such states should be ignored instead, leaving SlotsState unchanged.

Right now SetState tests newState against the shared base type DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State. It then casts to DorveRo.ZalvaRia.Mobile.Network.Models.Games.Garvetra.RichesDaikokuProgressiveSlotsModels.State. The guard and the cast disagree. Any slots State that is not this game's subtype passes the check and then fails the cast. The doc comment's promise that other kinds leave SlotsState unchanged only holds for non-slots states. I'm making the type test use the same concrete type as the cast, so mismatched states fall through silently like every other unrelated state. I'm not using a try/catch or an "as" plus null check. The same guard-to-cast alignment is being applied across the other Garvetra game models, and matching it keeps them consistent. I'll also update the summary to say that only this game's State replaces SlotsState.

A test should pass in three kinds of state. This game's State should be stored. A base slots State or another game's State should not throw and should leave the previous SlotsState in place. A non-slots IGameModelsState should also be ignored.